The default image list on this navigation visualizer form loads its icons from a single serialized image-list stream inside the form's resources. That blob is opaque and brittle: it cannot be inspected or edited, and it breaks easily when the project or resources move. The form should load the two icons, SelectedBivalent and SaveSelectedFuzzy, as ordinary individual images. It must keep the same order, key names and transparency.

Right now InitializeComponent sets DefaultImageList.ImageStream from resources.GetObject("DefaultImageList.ImageStream") as an ImageListStreamer. It then sets the TransparentColor to Fuchsia and names the keys "SelectedBivalent.bmp" at index 0 and "SaveSelectedFuzzy.bmp" at index 1. The streamer is a binary blob, so the icons can't be edited as ordinary resources. I'll replace it with two Images.Add calls that cast resources.GetObject to System.Drawing.Image. I'll use the resource names "DefaultImageList.SelectedBivalent" and "DefaultImageList.SaveSelectedFuzzy", and I'll add them in that order so the existing SetKeyName(0…) and SetKeyName(1…) calls still line up.

The form's resx has to gain those two bitmap entries, and the old ImageStream entry should go. If a name is missing, GetObject probably returns null and the form will probably fail at construction. A check should confirm that the list has two images, with keys in the right order and the Fuchsia transparent color still set. Anything that looks these images up by index or key should still resolve.